After the crash screen, Environment.Exit can hang because the IBus background thread may still be blocked reading the serial port. Closing the IBus interface sets a flag and returns at once. Close should return only after the bus thread has actually ended, so the process exits cleanly.

Right now ibusinterface.Close logs "Closing", sets mfClosing and returns. The thread in mThread checks that flag on its next loop pass and closes the port itself, but nothing waits for that to happen. So a caller that exits right after Close can race a thread that is still inside the port's read, and the exit hangs. The fix that fits the existing design is to keep the thread in charge of closing the port and have Close join mThread when it is non-null, after setting the flag. Closing the port from the calling thread instead would fight with the thread that owns it. One cost is that Close now blocks for as long as the loop takes to see the flag. When the port fails to open, the thread sleeps about a second before it retries, so the wait can last that long. The null check covers the case where Close is called before Open. I update the doc comment to match.

The test turns off AutoSearchSerialPort and opens a port name that does not exist, so the thread sits in its retry sleep. It reads mThread by reflection, waits briefly, calls Close through TestRuntime.Run, and then asserts that the thread is no longer alive.